The factory methods in our currency collection classes are all named createField, though none of them creates a field. Each builds a currency item such as CurrencyRateType. The misleading name confuses readers and makes stack traces harder to read. The names should say what each method builds.

CurrencyRateTypeCollection hands a private static createField to the PropertiedCollection base from both constructors. The method only wraps a PropertyCollection in a new CurrencyRateType. The name was probably copied from a field collection, and the same pattern appears in the CurrencyRate, CurrencyRateGroup and CurrencyDefinition collections. I'm renaming each factory after the type it returns, for example createCurrencyRateType. Sharing one generic name across the classes technically works because each method is private to its class, but it hides intent. Nothing else changes: the method stays private and static with the same signature, the collection key Names.CurrencyRateTypes is untouched, and behavior is identical.

Both constructors need the new name, and so does the summary comment that mentions createField. The sibling collections get the same treatment so the naming stays consistent. Because the method is private, no outside callers should break. A quick search for any remaining createField references in these classes still needs doing, though. A test only needs to confirm that the collection still loads items as CurrencyRateType from a property collection.